When a popup such as a message box or the rating prompt opens over another view, a tap on one of its buttons is not reliably delivered to the popup. The view underneath can catch it instead. Popups must take the touches in their area so their buttons work.

Right now the open-popup path calls LoadView, sets the view's Key, adds it to m_Views and calls OnViewLoaded. It never touches the view's transform. Every popup scene therefore sits at the same depth as the views beneath it, and when a touch ray hits overlapping colliders, which one wins is probably arbitrary. I can fix this by pushing each new view toward the camera by a fixed step. The step is POPUP_DEPTH times m_Views.Count, read before the add, so the first view stays at the origin and each later one sits nearer. I prefer this to filtering touches by stack order in the input code. It keeps the fix in one spot and uses the ordinary nearest-hit rule.

Several things still need a look. Views that get removed and reopened should land at the right depth, because Count is read fresh each time. Cameras with a tight near or far plane, or orthographic settings, might clip deep stacks. Anything that positions a view's root itself would overwrite this offset. For tests, I would tap m_ConfirmButton on a message box and check that the callbacks fire and the view beneath regains control. I would also pin the nested case of the rating prompt opening the age gate, answering the gate by tapping.